In the IFC export, several local names say something other than what they hold. In the space export, `floor` is the whole list of plan items, not a floor. Elsewhere there are `casting` and `done`. Rename these so readers are not misled. Export behaviour must not change.

In `Space`, the variable called `floor` holds every plan item from the entity's geometry, or an empty array when there is no geometry. From it the method takes the first item of kind "room" as the outline. It then collects the "roomIsland" items that have at least three points as islands. Calling that list `floor` suggests it is the floor outline itself, which it is not. I am renaming it to `planItems` at its declaration and at both uses. Nothing else about the filtering or the three-point checks changes.

This is part of a wider naming cleanup in the same partial class. The optional type tuple `casting` becomes `typeRef`, both where it is built and as the parameter of `MaterialsOf`. Its lookup out variable `cast` becomes `typeEntry`. The loop variable `done` over the containment lists becomes `owned`. All of these are local or parameter renames, so the IFC output should stay byte-for-byte the same. Existing export tests passing unchanged is the check. I am adding no new test.